In the arena wave setup, the local variable that holds the "wave N/10" label is just called `text`. That name is easy to confuse with the `.text` properties it is assigned to. I'd like it renamed to something descriptive so the code reads clearly, with no change in behavior.

After placing the wave's enemies through `levelControl.ManualPlaceEnemies` and counting `enemiesLeft`, the method builds a string of "wave", a newline, `currentWave` and "/10". It assigns that string to `InGameGUI.waveText.text` and also passes it to `InGameGUI.MakeWaveMessage` with 0. Naming the local `text` right beside `waveText.text` and `enemyLeftText.text` makes the line `waveText.text = text` read like a tautology. It also invites mistakes when someone later edits the GUI updates.

I'll rename the local to `waveLabel` and update its two uses: the assignment and the `MakeWaveMessage` call. The string content, the enemy-count text and the call order stay exactly as they are. The variable is local to this method, so nothing else in the file or project needs to change. There's no behavior to test. A quick check that a wave still shows the same "wave N/10" label and message is enough.